The new-document command classes no longer build against the renamed Renrano interfaces. They still take the old Quadcept-named main window type, and the frame wizard still opens its dialog through the old Quadcept module accessor. They also import the parts IO type as if it were a namespace. On top of that, FootprintCommand's entry point is declared as an override under a stray name, Execute22, so it does not line up with the base command. I want these commands to compile and to be dispatched through the normal Execute entry point again, with no change to what they do.

Right now every command in this file, which covers DeviceBlockCommand, FrameWizardCommand, GerberDocumentCommand, LibraryDocumentCommand, FootprintCommand and PinDocumentCommand, declares its entry point (Execute, or Execute22 in FootprintCommand) and ExecuteCore as taking an IQuadceptWindow. FrameWizardCommand's private helpers CreateDocument, CreateTilte and CreateTitleAttribute take it as well. The frame wizard builds its dialog with QuadceptModule.UIDialog.CreateSchematicFrameDialog(). The file also has `using Renrano.Data.IO.Parts;`, which only works if Parts is a namespace. Sibling command files get the same treatment, Parts becomes `using static` and the window type becomes IRenranoWindow, which tells me Parts is a type whose members are pulled in directly. So the plain using would probably fail to resolve.

The cause is the move from the Quadcept names to the Renrano names in the shared interface layer. Command code was not updated to match. The window interface is now IRenranoWindow in Renrano.Interface.UI.Window, and the module accessor is RenranoModule. One more defect sits on top of the renames. FootprintCommand declares `public override ... Execute22(...)`. CommandBase's overridable entry point is probably Execute with this signature, judging by every other command here, so Execute22 either has nothing to override or never gets called by the dispatcher. The sibling files have the same kind of slip in Execute2, Execute3, Execute4 and Execute5, so I'm treating it as a family of mistakes to clear out together.

The fix is a straight rename. I change the window parameter type everywhere in this file to IRenranoWindow, I change QuadceptModule to RenranoModule at the one dialog call, I switch the Parts import to `using static`, and I rename Execute22 back to Execute. I thought about adding a compatibility alias or an adapter for the old interface name. That would keep two names alive for the same thing, and the sibling files are moving fully to the new name anyway, so an alias buys nothing. I'm deliberately leaving the parameter name `quadceptWindow` alone. It is only a local name and has no effect on binding, and renaming it in every method adds churn without fixing anything. It can be tidied up separately.

Behaviour must stay exactly the same. Each Execute still checks `command.Parameters.Count == 0` and returns MainFrameOprationResult.Error otherwise. The frame wizard still only creates its document when ShowDialog() returns exactly true, and a cancel still comes back as OK. CreateTilte still skips the grid when the column or row count is zero. FootprintCommand is the one whose reachable behaviour actually changes. Once it is named Execute it will be the method the dispatcher calls, so I should confirm that its ExecuteCore delegation to the PCB footprint command and its mapping to OK or Error are what we want live.

Beyond this file, every other CommandBase subclass and every caller that passes the main window needs the same type, and any remaining Quadcept-named references still need a look. The sibling command files also drop usings that are no longer used, such as Renrano.Utility.Output and Renrano.Utility.Log.Trace. I should check whether any import here is unused too, but I won't remove one without confirming it isn't needed.

For tests, the first thing is that the solution compiles. Beyond that, I'd pin down dispatch for each command through a CommandBase reference. A call with zero parameters should reach ExecuteCore, and a call with any parameter should return Error. FootprintCommand is the one to check most carefully, since its override only starts taking part in dispatch with this rename. A test on the frame wizard with a stubbed dialog returning false or null should confirm that no document is added in that case.